When drawing views are copied, broken-view placement relationships do not come along with them. Copied views lose their link to the determinant view and to its cut orientation. Copies should keep this relationship, pointing at the copied view and the copied orientation. If no valid remapping exists, the relationship should simply be dropped.

BrokenViewPlacementRelationship stores a moniker for its cut orientation. Its existing validity check resolves brokenViewCutOrientationMoniker against the context. It does not override TryCreateRemappedCopy. Other relationship types are gaining this override now, including the aligned-section, cross-section auxiliary, datum and face variants. So the view-copy path probably asks each relationship for a remapped copy, and this one needs its own answer.

I'll follow the same pattern. Return false if the parent isn't alive or the remapper is null. Resolve both the determinant view and the orientation from parent.Context. Run each through the remapper and build a new BrokenViewPlacementRelationship from the two results. The difference from the single-reference cases is that both references must remap. If the orientation was not copied, or the determinant view doesn't remap to an IDrawingView, no copy is made. A copy that still points at the source orientation would be wrong. Tests should cover three cases: both references remap and yield a copy; either one fails to remap; and a dead parent or null remapper.